The SailPlay loyalty plugin is hard to read and review because many names mislead or are misspelled. The SMS confirmation loop uses a flag called `redo` that actually means "stop asking". The bonus-spending method is spelled `SpendBounses`. Locals named `total`, `guestUnik`, `orderItem` and `smth` do not say what they hold. `Quantitiy`, `adress` and the `SaiLPlayObserver` class are misspelled. The category-edit call logs "Deleting Category". I want these names and messages to say what the code does, with loyalty behaviour left exactly as it is.

The plugin works, but several names state the opposite of what the code does, and that costs time in every review. The clearest case is the SMS confirmation loop, which appears twice: once in the main payment path and once in a second, near-identical path further down. It sets `redo = true` both when the popup is cancelled (which also clears `sms_success`) and when the entered code matches, and it loops while `!redo`. A comment even has to explain that `redo` means "leave the loop". Renaming it to `done` lets me drop that comment, because the condition then reads correctly. The control flow stays identical: cancel or a correct code ends the loop, and a wrong code shows the ErrorCode popup and asks again.

The other local renames follow the same reasoning. In both gift-adding blocks, `guestUnik` collects the ids of the newly added gift order items and is stored in `_giftsCache`, so I'm calling it `giftItemIds`. `orderItem` is really `order.Guests.First()`, so it becomes `guest`. The value that `CalculateAvailableBonuses` or `CalculateBonuses` returns is passed as a string to `PurchaseAdd`. It is not a money total. It is probably the cart identifier the service hands back, so I'm naming it `cartId`. I'm also changing the summary of `CalculateAndAddPurchase` from "with that total" to "under that cart" so the comment does not repeat the misleading idea. `GetOrderGifts` gets `gifts` instead of `guid`.

The method `SpendBounses` becomes `SpendBonuses`. It is private, but I need to update both call sites and the comment that mentions it by name. A simpler path would be to leave misspelled method names alone and change only locals. But the misspelling leaks into comments and searches, so fixing it now while every caller sits in this file is cheap.

The same cleanup reaches into the API client and observer code. `ProductToImport.Quantitiy` becomes `Quantity`. Every place that sets it or reads it while building the cart JSON has to change with it. The JSON key is a literal `"quantity"` string, so the request payload stays the same. The `NameValueCollection` locals named `smth` and `HttpValueCollection` become `parameters`. `SaiLPlayObserver` becomes `SailPlayObserver`, and whatever constructs or registers that class probably also needs updating, so I'll search the project for the old name. `adress` becomes `address` in the client-number lookups.

Only one change is visible at runtime. The category edit method posts to "basket/categories/edit/" but logs "Deleting Category", which sends anyone reading the logs the wrong way. It should log "Updating Category". Everything else is a rename, and the build is the main guard: any missed reference to `Quantitiy`, `SpendBounses` or `SaiLPlayObserver` will fail to compile.

For tests, I'd pin down the behaviour the renames must not disturb. The SMS loop should end with `sms_success` false on cancel and true on a correct code, and it should ask again after a wrong one. The cart JSON built by the calculation methods should still contain `"quantity"` formatted with two decimals in the invariant culture. `GetOrderGifts` should still return an empty list for an order with no cached gifts. If log output is checked anywhere, the category-edit message should now read "Updating Category".